The spec serializer does not build. `CorgiSpecSerializer` is declared in several source files, and each declaration is a full, standalone class, so the compiler rejects them as duplicates. The read and write paths also name the varint wire type in a form that the protobuf-net version we reference probably does not recognise.

I want the class to compile as a single type spread across those files, with more parts to come. Serialized data must stay byte-for-byte identical. Stored spec data depends on the current field numbers and wire types, so this must be a build fix only, with no format change.

Right now every spec type's Read method handles a packed list of longs by opening a sub-item with `ProtoReader.StartSubItem`. It loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` and then closes with `EndSubItem`. Each Write method emits scalar ints and longs, such as `luxuryGrade`, `advanceCode`, `luxuryType` and the per-slot stat value lists, under `WriteFieldHeader(n, WireType.Varint, dest)`. The class header reads `public sealed class CorgiSpecSerializer : TypeModel`, and the same header appears in other files that hold more Write and Read overloads.

There are two separate compile problems. First, C# allows a type to be declared more than once only when every declaration carries `partial`. With one part per file, each file currently redefines the class. Second, the `WireType` enum in the protobuf-net build we reference probably names the varint member `Variant`, not `Varint`, so every varint header write and every `HasSubValue` call fails to resolve. Both are naming problems. Neither touches the wire format.

For the enum, I will use the library's own name, `WireType.Variant`, everywhere. Upgrading protobuf-net to pick up the other spelling would pull in unrelated behaviour changes. A local alias or constant would add indirection to a file that mirrors the library API directly. The enum value behind the name is the same varint wire type, so field headers keep the same tag bytes and existing data still decodes. Field numbers stay as they are, `Fixed32` for the float factors stays, and the enum range checks in the skill writer stay too. The file comments already warn that changing a field number or wire type breaks stored data, and I am changing neither.

For the class, every declaration gets `public sealed partial class CorgiSpecSerializer`. Some parts write the base as `TypeModel` and others as `ProtoBuf.Meta.TypeModel`. That is fine, because both resolve to the same type, and partial parts may repeat a matching base. `sealed` has to be compatible across parts, and repeating it on each one is harmless. I still need to check that no two parts define a Write or Read overload for the same spec type. The new SkillOnActiveInfo writer in particular must not collide with an existing overload, because splitting across files turns any such overlap into a duplicate-member error.

Beyond this file, every other part of the serializer needs the same two edits, and a project-wide search for `WireType.Varint` should come back empty afterwards. A single leftover keeps the build broken. Inside this file the renames cover each packed-list loop (`list1`, `list3`, `list5`, `list7`, and the later `list11` through `list23`) and each scalar and list header write. I will leave the unpacked read branches, the null and empty list handling, and the zero-value omission untouched.

A test should round-trip a `SpecExploreInfo` whose stat value lists are populated and whose `luxuryGrade`, `advanceCode` and `luxuryType` are non-zero. It should also compare the serialized bytes against a fixture captured from data that is already stored, which pins the claim that the wire output is unchanged. It should feed the reader both packed and unpacked encodings of the same list and expect equal results, so that the renamed `HasSubValue` path is exercised. It should also check that negative int32 values still round-trip through the ten-byte varint form. Finally, a plain build of the project confirms that all partial parts merge without duplicate members.